The side-distance routine creates a fresh temporary probe line on every pass through both the inner and outer entity loops. It hands each one to IntersectWith and never releases it. These lines are AutoCAD database-resident-style objects that wrap native memory, so over long runs and large drawings the unreleased probes pile up until the garbage collector gets to them, or they cause trouble when finalized off the main thread. Each probe should be released as soon as its intersection test is done, and the measured results must not change.

Right now, in both loops (over the inner entities and over `outer`), the code builds a `Line` inline inside the `IntersectWith` call. Its ends are pt plus forward scaled by `maksVidljivost`, rotated by plus and minus a quarter turn about Z around pt, so the line runs square to forward and is centred on pt. The result collects into `tacke`, which is then sorted by distance to pt. The `Line` is never disposed. An AutoCAD `Line` that is never added to the database still owns a native object, and leaving it to the finalizer is a known source of leaks and of crashes when the finalizer runs off the main thread.

I plan to wrap each construction in a `using` block that scopes it to the single `IntersectWith` call. The geometry expression stays exactly the same, so `tacke` fills the same way. Another route would be to build one probe line before the loop and reuse it, since pt, forward, side and `maksVidljivost` do not change per entity inside the loop. That would mean restructuring more than I want for a leak fix, and I'm not fully sure those values are loop-invariant in every path, so I'll keep the per-entity construction. Disposing right after the call is safe because the intersection points are copied into `tacke` as `Point3d` values and don't refer back to the line.

Both loops need the same treatment, and I should check the rest of the file for other inline `new Line(...)` or curve temporaries. A test should confirm that the nearest-intersection distances on a sample drawing are unchanged in both the inner and outer branches, and that repeated runs no longer accumulate undisposed `Line` objects.